Several UI test classes each carry their own private copy of two routines. One checks whether a scene object exists and is active. The other starts a fresh device, picks country 5, presses Finish and waits for the hub. The copies have drifted apart. They have different names, and they wait differently before handing control back: some skip the frame between the two presses, and they wait on different conditions. Tests that should start from the same point therefore don't quite. I want one shared version of each in the game test harness, used by the team, mall, items and player tests alike.

In this team test class, `Shown` looks a path up with `Scene.Lookup` and returns true only when the object exists and `activeInHierarchy` is set. `NewTeam` calls `Game.Start(device)`, presses `UICountry/Window/Countrys/5` and then `UICountry/Window/Detail/Finish`, and waits with `Game.Until` for `UIMain.Visible`. The mall tests have the same pair under the names `startTeam` and `shows`. The items tests call them `created` and `active`, and the player tests call them `newTeam` and `active`. The visibility checks are identical everywhere. The team-creation routines are not.

The team copy goes straight from the country press to Finish. The mall and items copies call `Game.Frames(1)` between the two presses. The mall copy also waits until `UIWaitingHttp` is no longer visible, and the player copy waits until `TeamManager.Team.Lv == 1`. So depending on which file a test lives in, it may start while a request is still pending or before the team data has arrived. That is a quiet source of flakiness, and it means a fix to the startup sequence has to be made four times.

I plan to put both helpers on `Game`, next to `Start`, `Press`, `Until` and `Label`, which every test already uses. The team routine should be the strictest of the existing variants, so that no caller loses a guarantee it relied on. That means the frame between presses, a wait for the hub, no outstanding request, and a team at level 1, though I still need to confirm the exact conditions when I write it. It should return the `UIController` that `Game.Start` gives back, because `ADiamondPackIsLeftUnpaidUntilTheStoreReportsItPaid` keeps the controller. The alternative is to leave a thin private helper in each class that forwards to the shared one. The player tests do want that, because their `newTeam` also sets `TeamManager.LanguageKind = 3` afterwards, so there I keep the wrapper and only replace its body. Everywhere else a wrapper would just bring back the naming drift.

Some tests do not build a team through the helper at all. `PickingACountryShowsItsPlayersAndFinishCreatesTheTeam` and the no-country test drive the country screen themselves after `Game.Start`, and they only switch to the shared visibility check. The polling test replaces `TeamManager.Team` after creation, which works as long as the helper has fully finished. That is another reason it should not return early. In `TheHubShowsTheTeamAndRegainsPowerOverTime` the team has to be at level 1 right after setup, because the test asserts `"1"` on the Lv label. A stricter wait only makes that more dependable.

With the helpers gone, this class keeps `OnServer` and `ServerTeam`. Every call to `Shown` and `NewTeam` becomes `Game.Shown` and `Game.NewTeam`. The mall, items and player classes get the same treatment. The `GameObject` import may become unused in some of these files, which I'll check. Any other test files with their own copies probably need the same sweep, so I'll search for `activeInHierarchy` in the tests.

No new test is needed. The existing suites are the check. They should all pass against the shared helpers, including the negative visibility assertions like `Assert.False(Game.Shown("UIMessage"))`. Those depend on the shared check returning false for missing objects as well as inactive ones, so I have to keep that null handling.